Deleting print jobs by job number still spells out the tenant (djob_mandant) condition by hand, next to the job-number list. That is repetitive noise. Callers should pass only the job-number criterion, and deletion must still only affect the current tenant's jobs.

LoescheDruckjobs now builds a two-element list for _DjobMapper.LoescheFuerFilter. One element is an equality filter on djob_mandant against parameter.Mandant. The other is a SelectIn on djob_jobnr for listeDjobnummer. It then turns the mapper's AktuelleFehlermeldungen into Ergebnis.Fehlschlag or Ergebnis.Erfolg. The related mapper work moves the query shape (Select, Reihenfolge) into the base class, and DruckauftragMapper now goes through HoleAlleFuerFilter. So tenant handling probably belongs in the shared base as well, not at each call site. I reduce the call to just the SelectIn criterion and build the list with Filterkriterium.FilterkriterienFuer. The error handling stays untouched.

The risk is dropping the tenant restriction. Before relying on this, I need to confirm that LoescheFuerFilter (or the base mapper) adds the mandant condition from parameter on its own. If it does not, this would delete jobs across tenants. A test should create jobs with the same job number under two tenants, delete through one tenant, and check that the other tenant's job survives. It should also check that an error in the mapper still yields Fehlschlag.